When a friend has agreed to a fight but our connection to the fight room then fails, the friend is never told the fight is off, and our lobby does not return to the friends list. The friend should get a refusal and the list should come back.

The existing lobby test already covers a fight that cannot start: it checks that no fight room connection is kept, no pl_create_room goes out, and we do not load BattleField. It does not cover the friend-fight path. There, pl_ask_room gives us a service room id, the friend answers yes through pl_answer_to_friend, and only then do we join FightRoom. If that join is refused, the failure handler probably just clears the fight connection. The friend is then left waiting in the service room, and our room state stays wherever the fight flow left it, not back in the list.

The fix belongs in that failure handling. When the fight room join fails after a friend accepted, I rejoin the friend's service room (svc-f here) with Answer set to "false". That reuses the reply channel the friend is already listening on, and I then return the lobby to ListRoomState. I extend the existing failure test rather than add a new one. It holds the FightRoom join, delivers the acceptance, then refuses the join. It pins down that the last room joined is svc-f with Answer "false", and that the current state is ListRoomState.